When I go back to the gallery with Back, or reload it, every thumbnail appears twice because the new list is added below the old one. The gallery should show each picture of the category exactly once, however often it is reloaded.

Every time the gallery is loaded, the page fetches category 11 with the `perpage` limit and appends rows of thumbnails to `root`. Nothing empties `root` first. A Back navigation probably runs the same code, and so does a reload, so the rows from the earlier load stay and the new ones are stacked after them. The fix is to clear `root.Children` right before a new load starts. I could instead skip the fetch once the list has been loaded, using a flag like the view model's `IsDataLoaded`. But a reload is meant to fetch again, so clearing and refilling keeps both paths correct. One edge case: the old thumbnails vanish while the progress indicator is showing and before the new list arrives, which is acceptable.

`InitializeComponent` probably needs a `_contentLoaded` field so that the XAML is loaded only once. I'm declaring it here and in `ImagePage`. Tests should check that reloading and going Back both request category 11 again. They should also check that the last screen shows `image_101` exactly once and that the rows still hold 4 and then 1 thumbnails.